Stored WCF configuration fragments, such as an endpoint's binding settings, cannot be turned back into configuration sections. This breaks the features that rely on them, for example exporting an endpoint as client configuration. Today the fragment is handed to the framework's internal section reader, and that reader fails when the code is not running inside a real configuration context. Binding fragments should deserialize into the requested section type wherever the console runs, including under the automated tests. When deserialization fails, the error should still name the requested type and give the underlying cause.

DeserializeSection<T> currently builds an empty T with Activator.CreateInstance. It then uses reflection to find the non-public instance method DeserializeSection on ConfigurationSection and invokes it on that object with an XmlReader over the fragment. Before reading, the fragment is encoded as ASCII and has its leading CR, LF and spaces trimmed. The internal method assumes the section belongs to a loaded configuration, so when called on a freestanding section it fails. Reflection wraps that failure in a TargetInvocationException. The catch block rewraps it using section.ToString(), which is the only place the requested type appears in the message.

The reflection call depends on an internal member the framework never promised to support, and it has no configuration context to work in. I don't want to patch around it. I'd rather let the configuration system do its normal job. So I wrap the fragment in a configuration element and a system.serviceModel element and write it to a temporary file. I open that file with ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None and ask for the section "system.serviceModel/" plus the fragment's root element name. I call reader.MoveToContent first so that reader.LocalName is that root element, for example "bindings". The result is cast to T through object. The ASCII encoding and trimming stay as they are, and the file content is that same ASCII text, so what gets parsed is unchanged.

T is no longer constructed up front, so section starts as null and the error message uses typeof(T) instead. The message keeps its "DeserializeSection<{0}> failed, {1}" shape and still prefers the inner exception's message. Configuration errors often carry the cause there too. The temp file comes from Path.GetTempFileName and is deleted in a finally block, so a bad fragment does not leave files behind. The T : class constraint remains. There is no longer any need for T to have a public parameterless constructor.

There are edge cases. If the root element is not a section registered under system.serviceModel, GetSection probably returns null, and the method would then return null rather than throw. Callers still need a look to see how they handle that. If the section exists but is not a T, the cast throws inside the try block and becomes the wrapped exception, which is the path I want. Malformed XML is reported either by the reader or by the configuration load, and both are inside the try.

The binding factory further down has a similar problem. It compares against typeof(NetTcpContextBinding), typeof(WSHttpContextBinding) and typeof(BasicHttpContextBinding) and constructs them directly. These context bindings probably live in a separate assembly that is not always available. I compare configuredBinding.BindingType.FullName against their namespace-qualified names instead, and create them with Activator.CreateInstance cast to Binding. That keeps the same three types supported without a compile-time reference. The other binding types keep their typeof checks, and unlisted types still throw as the comment says.

A test should export a seeded endpoint and check the client endpoint element, with its binding and bindingConfiguration, which depends on the stored bindings fragment deserializing. I'd also like a case where a malformed or mistyped fragment produces a message that starts with the requested type's name, and a check that no temp file is left behind afterwards.